Three gameplay bugs need fixing. Clicking a bat after it has died scores another 55 points. A destroyed object, such as a plant, stays hidden when its level segment comes round again. Picking up a timed item whose effect is already running stacks the items-at-once count, and the first pickup's timer cuts the new effect short. Scores and item achievements should count each thing once.

`ImpactManagerForComplex.ReceivingImpact` only checks `invulnerable`. So a bat already killed by two clicks still takes a third hit. That hit runs the death branch again and adds another 55 to `Simulator.desireScore`. I'll also gate on `alive`. I'll match names with `StartsWith` so copies like "Bat(Clone)" count. In `ThingsTests` I'll assert the score is 55 one frame after the killing clicks and still 55 after a third click plus the wait. I'll keep the checks that the body lingers before being destroyed.

The plant test currently calls `SetActiveRecursively(true)` itself to fake what happens when the segment returns. That hides a real gap. I'll make `Destruction.ResetPosition` reactivate the object and drop that line from the test, so the test now depends on the real reset.

In `Firefly`, each timed pickup raises `itemsAtOnce` and schedules its Termine method. A second pickup of the same type counts twice, and the first timer ends the newer effect early. Each branch should first end its own earlier effect. Its Termine method is guarded by the active flag and cancels its pending timer. I'll extend the item test: with three items active, picking up solid armour again must keep `itemsAtOnce` at 3. After the others expire, `ITEM_ACTIVE_ARMOUR_SOLID` must still be true with a count of 1.

The credits scrollbar and the Spanish spider-killer string change alongside this, each with its own test.